The variable names in the support calculation are hard to follow. `rope` actually holds how far a source rises or falls, and `pl` holds the interpolated loss. The behaviour should stay exactly as it is, but the names should say what the values are. That way the downward-source loss math can be reviewed and maintained without guessing.

In this block, for a source whose `Py` is below 0.05, I take the normalised vertical component, `Py / len` (or 0 when `len` is not above 1e-12). That value runs from 1 for straight up to -1 for straight down, yet it is called `rope`. When it is negative, I map its magnitude through `Acos(1 - |value|)` divided by pi/2, clamp it to 0..1, and use the result to blend `horizontalLoss` toward `verticalLoss`. That blended loss is stored in `pl`. Neither name tells a reader what the value is. I'll rename them to `rise` and `loss`.

This is a pure rename. No arithmetic, comparison or clamp changes, so `best`, `below` and `terms` must come out exactly as before. The same naming cleanup is going on in the companion support code and the picture layout code, which is consistent with this. No new test is needed. The existing support tests should pass unchanged, including the boundary where `len` is tiny and `rise` falls back to 0, which skips the downward branch.